Loading the library's own settings file fails or points at the wrong folder: the lookup for the calling assembly's ".dll.config" does not reliably resolve to the folder the DLL sits in. The settings must load from beside the DLL, or every job that depends on them breaks.

Today GetConfiguration takes the calling assembly's CodeBase, which is a file URI rather than a plain path, and runs Path.GetDirectoryName on it before building a Uri. GetDirectoryName treats the URI text as an ordinary file path, so it probably mangles the scheme and separators. The Uri built from that result is then likely wrong or fails to parse, and the LocalPath joined with the ".dll.config" name does not point at the real config file. The cause is the order of the steps: the path is cut on the URI text before the URI is turned into a local path.

The fix is to build the Uri from the full CodeBase, take its LocalPath, and only then take the directory of that path before combining it with the assembly name plus ".dll.config". The map and the OpenMappedExeConfiguration call stay as they are. Letting Uri do the conversion should also handle escaped characters such as spaces in folder names, and network paths, which splitting the text by hand would get wrong. A test should load the assembly from a folder whose name contains a space and check that ExeConfigFilename is that folder plus the expected file name.